The COM wrapper for GPEncryptedStringClass, along with several sibling geoprocessing wrappers, declares its type-library flags as the bare number 2. Other wrappers in the namespace already use the named flag. Readers have to look up what 2 means. These attributes should state the intent by name, and COM behaviour must not change.

GPEncryptedStringClass has ComImport, a fixed Guid, ClassInterface(ClassInterfaceType.None) and TypeLibType(2). The integer overload of TypeLibType hides which flag is meant. As far as I know, 2 is TypeLibTypeFlags.FCanCreate, and that fits a creatable coclass wrapper. Several classes, such as GPTopologyLayerTypeClass and GPTypeClass, already write TypeLibType(TypeLibTypeFlags.FCanCreate). So the fix is to spell out that enum member, not to write a comment next to the literal or keep the number. The compiled metadata should be the same, and activation still depends only on the Guid, which stays as it is.

The edge case is a class whose number stands for more than one flag. Those need the flags ORed together, not a single name, so each remaining literal still needs a check. The same edit goes to GPDoubleClass, GPDoubleTypeClass, the feature-service replica tools, GPESRIAvailableFontsClass and GPDeleteMapServerCacheClass. A reflection test can check that each wrapper's TypeLibTypeAttribute still equals FCanCreate and that its GUID is unchanged.